After a farmer is searched on the farmer form, the "Paddy sold so far" box should show the total paddy on that farmer's receipts, across the Mota, Patla and Sarna kinds, formatted to two decimals. Today that figure is not reliably the receipt total.

The farmer-search test fills txtFCodeSearch and calls btnFarmerSearch_Click. It then only checks that txtFarmerName is filled before saving. Nothing checks txtTotalPaddySold. The figure staff read as "Paddy sold so far" should be the sum of the paddy on the farmer's receipts. Those receipts come from the service call getSelectedFarmerReceiptInsert for the farmer code and society id. I want the test to work out that sum on its own from the same service data. It should add PaddyMotaW, PaddyPatlaW and PaddySarnaW on every row and compare the result, formatted "0.00", with the box text.

The receipt table may not carry every weight column, so any missing column should count as zero rather than throw. If the farmer has no receipts, the expected value is "0.00". Once the test states this, the form's search handler has to fill the box from those receipt weights in that format. That handler still needs a look, because it probably computes the figure some other way today. The token tests are changing at the same time to cover the "No record found" message and village rows on token edit.